The API client's model classes reject valid responses. Optional fields such as names, search text, ids and data lists are marked as required-but-nullable. When the server leaves one of them out, deserialization throws instead of yielding null. Our own ToJson also drops null values, so an object with a null optional field cannot be read back through FromJson. The generic select request and response base classes are also abstract, so a plain paged response or request cannot be deserialized or created as that type. Optional fields should tolerate absence, and these base types should be usable directly.

Right now every optional reference or nullable property in these client classes is declared with Required.AllowNull together with NullValueHandling.Ignore. This applies to Data on SelectResponceBaseOfBonusSystemRuleView; GoodTypeName, BonusSystemName, ServiceName, CashdeskName and ClientCategoryName on the rule view; and Search and the int? Id on the filter. In Newtonsoft, AllowNull means the key must be present in the JSON, though its value may be null. A payload that simply omits the key fails with a serialization exception.

NullValueHandling.Ignore makes things worse. On serialization it leaves null properties out entirely. Any server or client that follows the same convention produces exactly the JSON our AllowNull attributes then refuse. So a null field does not survive a ToJson/FromJson round trip, and the classes contradict themselves. The fix is to relax these properties to Required.Default. Under Default a missing key is fine, an explicit null is fine, and nulls are still omitted on output. I am keeping NullValueHandling.Ignore rather than switching to Include. Omitting nulls keeps payloads small, and it is what the rest of the model does. The mismatch lies in the Required setting, not in the null handling. Properties that really are mandatory, like CanWrite with Required.Always, stay as they are.

The second problem is that SelectResponceBaseOfBonusSystemRuleView and SelectRequestBaseOfBonusSystemRuleFilter are declared abstract. Newtonsoft cannot instantiate an abstract type. Any call that deserializes straight into the base response type fails even though it has a JsonConstructor taking data and total. I am removing the abstract modifier and leaving the constructors protected with their JsonConstructor attribute. Newtonsoft honours a non-public constructor marked that way, so deserialization works. Derived classes that already call the base constructor probably keep working unchanged, but I still need to check that nothing relies on these types being abstract.

This is not confined to one file. The same AllowNull-plus-Ignore pattern and the same abstract select base classes appear throughout the client. Examples include the calendar and day-type responses, SelectRequestBaseOfInstallationFilter, the tooltip model, and card and pledge classes with optional clientId or pledgeStoragePlaceId. I will apply the same change to each of them so the behaviour is uniform. A leftover AllowNull on one model would resurface the same failure in another endpoint. I will search the whole client for Required.AllowNull, and for abstract SelectResponceBase and SelectRequestBase classes, to catch any I have not opened yet.

There are a few edge cases to consider. For value-type nullables such as int? Id, a missing key now yields null, which callers should already handle because the type is nullable. For Data on responses, a missing key now yields a null enumerable rather than an exception. Code that iterates Data without a null check could now hit a null reference where it previously saw a thrown serialization error. That code probably deserves a look, but the contract already allowed null. Colour keeps its StringLength(9) annotation, and that validation only applies when a value is present.

Tests should cover four things. Deserializing a rule view or filter JSON that omits each optional key should succeed and leave that property null. Calling ToJson on an instance with null optional fields and feeding the result back to FromJson should round-trip without error. A JSON containing only data and total should deserialize directly into the select response base type. Finally, omitting a Required.Always field such as canWrite should still throw, so the relaxation stays limited to the optional fields.